The string helpers for checking identifiers and reserved names and for converting names into valid identifiers can only be called through the helper class, for example ConvertHelper.IsValidIdentifier(name). Code that validates or sanitises names, such as mapping items or settings values, is verbose and reads backwards. I want these checks to be callable directly on a string, like name.IsValidIdentifier(). Existing call sites that go through the class name should keep compiling and behave exactly as they do now.

ConvertHelper is a plain non-static class that holds only static helpers. IsValidIdentifier, IsReservedName and the two ConvertNameToValidIdentifier overloads each take the string as their first parameter. The logic is fine. The calling style is the problem. Every caller has to name the class, and the checks are used often enough that reading them on the string itself would be clearer.

The simplest way is to make these methods extension methods. That means marking the class static, because C# only allows extension methods in a non-generic static class, and adding this to the first parameter of those four methods. I considered adding separate wrapper extensions elsewhere, but that would duplicate the surface for no gain. Classic static calls such as ConvertHelper.ConvertNameToValidIdentifier(Name), as the new MappingItem uses, still compile unchanged. Marking the class static does break anything that instantiates ConvertHelper or derives from it, so I need to search the project for that. It probably never happens, since the class has no instance members visible here. Any file that wants the extension syntax also needs a using for WebServiceDesigner.Helpers.

Null handling matters here because extension calls on a null string no longer fail at the call site. IsReservedName returns false for null or empty, and both ConvertNameToValidIdentifier overloads return null or empty input unchanged. I should still check how IsValidIdentifier treats null. Tests should call each method in both styles with a null, an empty, a reserved and a punctuated name, and assert that the results are identical.